The test helper that runs SQL through psql still logs in as the old "nsapp" user against the "nsapp" database, with that as the password. The application's connection has been renamed to "attendance", so test queries should reach the same database the app uses. Otherwise test setup and checks fail or look at the wrong data.

Browser.Sql starts psql with -h localhost, user "nsapp", database "nsapp", and passes the password "nsapp" through PGPASSWORD. The data layer's Run helper is being moved from the "nsApp" connection string to the one named "attendance". So this helper has to follow, or the tests would query a different database from the one the app writes to. The fix is to switch the user, database name and password to "attendance". The flags, host and output handling stay as they are.

Reading the credentials out of the app's config would avoid hardcoding them twice. But this helper runs a plain psql process, and ODBC connection-string syntax is awkward to reuse here, so a literal swap keeps things simple. I still need to check that the local database and role named "attendance" exist with that password, and search for any other "nsapp" references in scripts or config. A test that runs a trivial query through Sql, such as SELECT current_database(), should return "attendance".